The select-menu screen code has accumulated clutter: throwaway local variables and casts that do nothing. It makes the coin display and page-switching logic harder to read than it should be. I want it tidied up so it reads plainly, with no change in behaviour.

The coin text getter sets a local to "0" and then immediately overwrites it with textCoins[0].text, so the default is never used. It can simply return the text. Both the free-coin reward callback and the get-more-coin close callback format the balance as ((int)CoinManager.Current()).ToString(). Dropping the cast is only a pure cleanup if Current() already returns an int, so I need to confirm its return type. If it is a float, the string would gain decimals. The page switch compares (int)page > (int)currPage. Enum values compare on their underlying numbers, so page > currPage means the same thing. I keep the int casts in the loop because the counter is an int.

None of this should change output. If textCoins is empty, the getter still throws just as it did before. The same kind of tidy-up applies elsewhere, such as the Scoreoid skill setters and the lucky-draw coin naming. A check should confirm that the displayed coin string is the same after a free-coin reward, and that paging forward and back still walks the same pages.